When a player's oxygen runs low and they reach the oxygen station, the refill cutscene should top up their oxygen and then put them back at the repair spot so they can carry on fixing. Nothing currently checks this round trip. It is a core mission loop.

The mission tests cover debris timers and other flows, but none checks the oxygen station. The scene setup builds a refill cutscene with a camera, thruster, start position and an animated door. It probably does not tell the cutscene where the player should end up, so after the refill the player may not go back to the spot. I plan to set `overridePlayerEnd` and an `endPosition` on the refill in the scene builder. This puts the player in a known place instead of relying on wherever the cutscene happens to leave them.

The test should drain oxygen by running 20 seconds and assert `remaining` is below 0.7. Then it teleports the player near the station and waits for the "OXYGEN STATION" control. It clicks the screen centre and confirms `RefillAtSpot1` is active. After the cutscene runs, it asserts `FixSpot1` is active again and oxygen is above 0.9.